The offered material property on this entity is registered under the same name as the offered minimum fillet weld thickness, "TfMinnetOff". The material can't be told apart from the thickness value, so it may be stored, looked up or shown wrongly. It should be registered under its own distinct name.

Right now the constructor registers m_tfMinnetOff as a nullable double under "TfMinnetOff" with unit "mm". Then it registers m_materialoff as a string under "TfMinnetOff" again, with an empty unit. This looks like a copy-paste slip. Two properties with the same name probably collide in whatever keys on the registered name, such as lookup, serialization or binding. Depending on how RegisterNewProperty handles duplicates, the material could overwrite the thickness entry, get dropped, or throw. I'm renaming the material registration to "Materialoff" to match the field name and how the neighbouring properties are named. The type, null arguments, empty unit and input type stay the same.

I still need to check whether anything persisted or consumed outside this file expects the old key for the material. That would include saved data, mappings or UI bindings. A test should build the entity and confirm that "TfMinnetOff" and "Materialoff" resolve to separate properties with the expected types and units.